The weighted lever arm of the wall's block weight comes out wrong whenever rows carry granular fill. The gravel's moment gets counted, but its weight is not counted to match, and for standard (non unit-mass) blocks the fill ends up counted twice. The location should reflect each weight exactly once.

In the loop over wall rows, dblWeightedSum adds each row's block moment, bkWT times its offset from the base row, plus a gravel term. That term is Granular_V * Granular_M * bkTUB and is added for every row. The divisor, dblSumWeight, only adds bkWT + bkWT2, and bkWT2 is set only for unit-mass blocks. For other blocks the fill's weight is already inside bkWT, so the extra gravel moment has no weight of its own in the divisor and pulls the result off. For unit-mass blocks the numerator uses its own product for the gravel weight, not the bkWT2 that enters the divisor, so the two can probably disagree.

I'll make the gravel moment bkWT2 * bkTUB, so every moment pairs with exactly the weight that is summed. Adding the granular weight to the divisor instead would double-count fill for standard blocks. I need to confirm that bkWT2 is zeroed for each row and is not left over from an earlier unit-mass row. A test should check a standard-block wall with nonzero Granular_V, where the result must equal the block-only weighted position. It should also check a unit-mass wall, where the result must match bkWT2 at bkTUB.